The WCF service methods for currencies still call the static helpers on Monedas (MonedasMaxima, MonedasDuplicada, MonedasFind). Each call passes in a context obtained from GetCommon(true). Other service areas, such as IFRS risks and intervals, fixed assets and AbonaDoc, are moving to create a Common and call its operations directly. The currency endpoints should follow that same convention, so the service layer has one consistent way to reach the data layer. Their results must not change: the same return values, and the same error logging with fallback values of 0, false or null.

Right now the three currency methods in this service class each get a context from GetCommon(true) and hand it to a static method on Monedas. MonedasMaxima returns an int, MonedasDuplicada takes idMon and returns a bool, and MonedasFind takes todos, codigo, descripcion and abrev and returns entities. The service then projects those through MonedasNoRef and materialises them with ToList. Every method wraps its body in a try/catch. The catch logs through LogHelper.LogError using reflection on the current method, and returns 0, false or null.

The reason for the change is consistency. Across the service, the same static-helper-with-context pattern is being replaced by creating a Common and calling the operation on it. Examples are vcr.IFRSRiesgosMaxima() in place of IFRSCommonLayer.IFRSRiesgosMaxima(vcr), and new Common().ActivosFijosFillCombos(). In the AbonaDoc code, ConfigurationSurvey.Default.Common gives way to new Common() as well. If the currency endpoints keep using GetCommon(true) and the static Monedas calls, they stay the odd ones out. I will switch them to new Common().MonedasMaxima(), new Common().MonedasDuplicada(idMon) and new Common().MonedasFind(todos, codigo, descripcion, abrev). I am using an inline new Common() rather than a local variable because each body is a one-liner, and that matches how some of the other files handle single calls. I could keep GetCommon(true) and call the instance methods on whatever it returns. But the surrounding code now builds a fresh Common everywhere, and I would rather not keep a second way of getting a context alive. I still need to check what the true argument to GetCommon did. If it set up something that a plain new Common() does not, such as a particular connection or tracking mode, then the instance methods must cover that.

For edge cases, the catch blocks stay the same, so failures still log and return the same fallback values. MonedasFind keeps its ToList inside the try. That means query and projection errors are still logged here rather than appearing during serialization, unlike the lazy Select in some IFRS methods. Creating Common now happens inside the try, so a constructor failure is also caught and logged.

Other files have to change too. Common needs instance methods named MonedasMaxima, MonedasDuplicada and MonedasFind with matching signatures, and MonedasFind must return something whose elements still expose MonedasNoRef. The static Monedas versions probably have other callers that need a look before they are removed. GetCommon may become unused in this class once the remaining regions are converted.

A test should check three things for each method. MonedasMaxima returns the same value as before against a known dataset. MonedasDuplicada reports true for an existing id and false for a new one. MonedasFind returns a fully materialised list of Monedas_NoRef filtered the same way. When the data layer throws, the methods should return 0, false and null.